The after-image pool setup in CommonAfterImage computes its pool size into a local with a meaningless name, `num`. Readers have to work back from the comment to see that it is the pool size. This is a rename for readability only, and behaviour must not change.

The setup code computes Mathf.CeilToInt(fadeDuration / interval) + 1 into `num`, then loops that many times, instantiating copies of bodyDoublePrefab. The comment above it explains that this count covers every copy still fading. With 0.2 / 0.04 that is 5 intervals, plus one makes 6, so a copy is reused only after its fade ends. The name `num` says none of this, so I'm renaming it to `poolSize` and using it in the loop bound. The same kind of cleanup is happening in other files, such as `flag` to `isInDeck` and `num` to `hitIndex`.

The expression and the loop stay exactly as they are. The comment already notes that a zero interval divides by zero. I'm leaving that alone, since guarding it would change behaviour and go beyond a rename. The local is probably not referenced after the loop, but I'll confirm that no later use of `num` remains in the method. A test would only need to check that the pool count is unchanged, for example 6 for those values.